In the forge details window, opening and then closing an item's buff description leaves the page broken. On the normal forging page the materials buttons stay hidden after the buff list is collapsed. On the soul forging page the fragment tabs stay hidden, so the player cannot switch tabs again. Also, after viewing a scroll with a long buff list, opening one with fewer buffs can still show the earlier item's long list instead of its own. Collapsing should bring back exactly what expanding hid, and the expanded list should always belong to the item being shown.

When the buff description is expanded, the page hides the bottom controls: materials_btn_group on the forging page and fragment_btn_group on the soul page. The collapse path turns buff_item_list and buff_info_root_bg back on and turns buff_expanded_root off, but it never turns those button groups back on. That is why the materials buttons and the soul fragment tabs vanish after the first expand and collapse. The fix is to set each group active in its page's collapse routine, next to the other visibility resets. I prefer restoring the groups there over adding a separate refresh on the tab or page, because the collapse routine is the one place that undoes the expand.

The second problem is in the branch that handles fewer than 10 buffs. That branch builds the short static list with ObjInstantian, but it never sets m_expand_buff_list. So m_expand_buff_list keeps whatever the previous item stored there. Whatever reads it, probably the expand toggle and the expand_buff_status indicator, then acts on the old long list. I will assign equip_buff_list to m_expand_buff_list in that branch and turn on expanded_buff_static_list, so the short case is as complete as the long case. The soul page has the same branch, so both get the same two changes. It would be easy to fix only the forging page and miss its soul twin.

For tests, I need items with a set number of buffs. A small helper can build the buff field of a game_equipment row: six quality entries, each holding the requested number of buffs, put in through WithTable. The first forging test uses 10 buffs. It expands, checks that expand_buff_status is active and the materials group is hidden, then collapses and checks that the materials group is back. A second WithTable with only 4 buffs on the same item checks the stale-state case. After expanding, expand_buff_status must be inactive and expanded_buff_static_list must be active. That proves the short list is the current item's and not the leftover long one.

The soul test opens SOUL_ITEM with 4 buffs. It expands and checks that fragment_btn_group is hidden, collapses and checks that it is back. Then it clicks ground_tab_btn to show the tabs really respond again: the window output should no longer contain the [4201] fragment item. Each scenario ends with CloseAll so window state does not leak between cases.